The chat page subscribes to push notifications every time it is shown, and it never unsubscribes. Each visit therefore leaves another handler behind. After the page is closed those handlers still react to pushes and trigger reloads on a page nobody is looking at. Repeat visits stack up duplicate reloads.

When the event's chat object comes back null, the chat list ends up containing a null entry. The list view does not do this. The chat loads also block on async results in a way that can hang the UI thread.

Pushes should reach only a visible page. Missing chats should be skipped, and loading should not deadlock.

Right now AfterPush attaches an anonymous async lambda to App.PushReceived. Nothing keeps a reference to it, so AfterPop has no way to detach it. AfterPop already sets the page inactive and removes ZalrarelEventPropertyChanged, so pushes are the only subscription left hanging. The lambda filters on event_id and reloads for a new-chat message whose chatId matches the first loaded chat. Every push of the page adds one more copy, and every copy survives the pop.

My fix is to keep the handler in a field, pushHandler. I subscribe only when that field is null, and in AfterPop I unsubscribe and clear it. That way a later AfterPush can subscribe again cleanly. I considered a weak-event wrapper, or making the handler live for the page's whole lifetime. Storing the delegate fits better, because AfterPop is already where the page cleans up its other subscription. I also have the handler return early when the page is not active. That covers any push already being dispatched while the pop runs. In AfterPop, removing a null delegate is harmless, so popping before any push does no damage.

The synchronous load path calls .Result directly on getChatObject and GetAllChatObjects. If those methods await and resume on the captured context, the UI thread can probably deadlock. Running them inside Task.Run before taking .Result avoids that. For a single event, a null chat currently becomes a null list entry. I'll add the chat to the list only when it is non-null, which matches how LoadMessages is described in the existing comment. Downstream, code that reads the first loaded chat's id now has to cope with an empty list instead of a null element. That code needs a look, since the push handler depends on it. The old comment about handlers never being removed needs rewriting too.

Tests should check three things. Pushing and popping the page several times leaves at most one live handler. A push that arrives after AfterPop causes no reload. A null getChatObject result produces an empty chat list.